The QQ login callback passes a bare number (1) to ExistsUser to say which login provider the user came through. The other OAuth callbacks do the same with 2, 3, 4 and 6. Readers can't tell which number means which site, and a wrong one slips by silently. Each callback should name its provider plainly.

After the QQ (qzone) OAuth round trip, the callback turns the code and state into modelUser. It then calls bllCommon.ExistsUser with the nickname, the OpenId, the literal 1 and the ReturnUrl. The 1 stands for QQ. The Sina, Taobao, RenRen and Tencent Weibo callbacks pass 2, 3, 4 and 6 in the same slot. Those meanings are implied only by where each call sits, so a copy-paste slip would tag a user with the wrong provider and nothing would catch it.

I'll pass the provider enum, D.DataType.EnumAction.QQ here and the matching member in each sibling callback. I won't add a local constant in each page, because the whole login path should share one definition. ExistsUser's parameter type has to accept the enum. Each member must keep its old integer value (QQ = 1, Sina = 2, TaoBao = 3, RenRen = 4, TQQ = 6) so that provider codes already stored still match. A test should pin down those values and check that each callback passes the expected member.